The game over screen has no test showing that it displays the saved best score, level and current score. Its label fields are private, so a test cannot hand it labels to fill. A regression in those displayed values would therefore go unnoticed.

Today `cls_gameover_ctrl` keeps `txt_bestscore`, `txt_level` and `txt_score` private. Its public `Start` probably reads the saved values and writes them into those labels. The existing gameover test only clicks `btn_clear` and checks that we land on main with the score key gone. Nothing checks what the labels say. I could set the private fields through reflection. Making them public is simpler, though, and fits how Unity components are usually wired from the inspector, so I'm changing the declaration to `public Text`.

In the test, the clear step has already wiped the prefs and moved us to main. So I save fresh values with `Save(0, 1200, 2, 5000)` after that step. I build a standalone controller on a new GameObject with three new `Text` labels and call `Start` directly, so nothing depends on the scene. The assertion should pin the exact strings: "5000" for best, "0" for level and "1200" for score. That way a wrong key or a swapped label fails the test.